In the method that moves the camera and player to a target, a local variable holding the target's transform is named `playerTransform`. This is misleading, because `_view.player` is a different object. The local should be named for what it holds, so the code reads correctly and nobody confuses the two transforms. Behaviour must not change.

The method moves the camera to the target's height. It then copies `target.transform` into a local called `playerTransform`, reads its position, and writes that position's x and z onto `_view.player.position`, keeping the player's own y. It also passes the local's `eulerAngles` to `_view.firstPersonController.RotateView`. The problem is only the name. The local is the target's transform, but it sits right beside `_view.player`, so a reader could easily think the player is being rotated to its own angles, or mix up which transform is the source.

I'm renaming it to `targetTransform` and updating both places that use it, the position read and the `RotateView` argument. I considered inlining `target.transform` instead, but one named local used twice keeps the two reads clear and avoids fetching the transform twice. The rename is purely local, so nothing else in the project needs to change. A test, if anyone writes one, should check that the player ends up at the target's x and z with its own y, and that `RotateView` receives the target's euler angles.